When an analog mux in the design has no connect_mode property, the mapper picks break-before-make switching. That does not match the switch type the mux cell uses by default. Unset designs should get the cell's normal switch behaviour rather than a mapper-specific choice.

Right now the mux mapping reads connect_mode through GetIntPropVal and falls back to CyPkAmuxCell.SwitchType.BREAK_BEFORE_MAKE when the property is absent. That value is then cast back to SwitchType and passed into the CyPkAmuxCell constructor. So a mux that never asked for a switching mode gets break-before-make, which is a decision the mapper makes on its own. I want the fallback to be the cell's own default, which I take to be DOUBLE_STATIC. I should confirm that against CyPkAmuxCell before relying on it.

The smallest fix is to change the fallback constant and update the comment to say why. I will leave the constructor call and the other properties (one_active and the rest) alone. Several neighbouring mappers are being brought in line with their enum members at the same time. I should check that the SwitchType members cast cleanly from the integer property values. A test should map a mux with no connect_mode and check that it ends up DOUBLE_STATIC. It should also check that an explicitly set connect_mode is still passed through unchanged.